The SetGameParameterParam list wrapper mishandles its elements. Insert into the middle copies one element over all the later slots instead of shifting them. Remove reports true even when the item is absent. A failed shrink in Remove does not restore the original order. I want correct IList behaviour.

Insert first grows the native count, then shifts slots upward with a loop that runs j from index toward size, writing slot j+1 from slot j. Walking forward like that copies index's value into every later slot, so everything after the insertion point is lost. The recovery path in Remove, which runs when setSetGameParameterParamCount fails to shrink, has the same forward loop. On its last step it also writes at j+1 == size, one past the last valid slot. Remove also breaks out of the search and falls through to a single `return true`, so a missing item still looks removed.

The fix is to shift from the top down. Insert walks from size - 1 down to index. The Remove recovery walks from size - 2 down to i, then puts the removed item back at i. Remove returns true inside the match branch and false after the loop. Using a temporary buffer instead of reversing the loop would add allocation for no gain.

The sibling wrappers for GameParameterParam and JointParam probably use the same loops and need the same change. Tests should cover:
- inserting in the middle of a three-element list keeps the order;
- inserting at Count appends;
- removing an absent item returns false and leaves the count alone;
- a native resize that refuses to shrink leaves the original order intact after OutOfMemoryException.